In the entry editor form, the grid shows entries from the data table, but the columns are not filled from the matching table fields. Data can land in the wrong columns or not show at all. Each grid column should show the field it is mapped to by name, so entries display and edit correctly.

Right now the form sets DataPropertyName on several entriesGrid columns and then loops over entriesGrid.Rows to write a row number into one cell. Assigning DataPropertyName after the grid is already bound to the table probably does not rebind existing columns, so the grid keeps whatever binding it had. The fix is to reset the binding once every DataPropertyName is set: set DataSource to null, then set it back to table. The grid then rebuilds its rows with the name-based mapping. The same reset by column name also applies to the record grid in the record picker form.

The reset has to come before the numbering loop. Rebinding regenerates the rows, so numbers written earlier would be lost. A test should load a table, then check that each named column holds the value from its field and that the row-number column reads 1 through the row count. I still need to check whether AutoGenerateColumns adds extra columns on rebind.